The interaction test confirms that Akiro gets Hermann as his interactive target, but nothing checks that the target is actually framed on screen during ordinary play. If the corner marks of the interaction frame drift out of place or stop following the target, no test catches it. The test should confirm the frame sits correctly on the target.

The test starts a session, places the avatar at 215, 145, and waits until Akiro's InteractiveTarget is Hermann. From there it exercises pressing Left, reading the bubble, and waiting until Akiro can perform an interaction again. The visual side of targeting, the InteractionFrame effect drawing corner marks around the target, goes unverified. I want one assertion in that gap. After the target is picked, I step once more so the frame has probably had an update to place itself. Then I compare the first corner mark's Position with the target's InteractionFrameBox at RectanglePoint.LeftTop, offset by -1, -1, which is one unit outside the box.

The marks sit in a private static field called marks on InteractionFrame. I read them through reflection, which means adding System.Reflection, because that is cheaper than exposing the field just for a test. Both values are read through fixture.Invoke so they come from the game thread. Checking a single corner keeps the test from being brittle while still proving that the frame tracks the target box with the expected offset.